The relative-date string resources for "today", "yesterday" and "day before yesterday" sit under generic names mixed in among unrelated strings. They are hard to find and easy to confuse with other keys. They should be grouped under a common date prefix so the naming is clearer.

The string constants in Resource.String include today, yesterday and day_before_yesterday, next to unrelated keys such as twitter_account, welcome and create_account. These names don't say that they are date labels, and bare names like today could collide with later strings. I'm renaming them to date_today, date_yesterday and date_day_before_yesterday. The aapt comments and integer values stay the same, so only the symbolic names change.

This class is produced from the string resource XML, so the real edit belongs in the strings file, probably the default values folder plus any localized variants. Those keys have to be renamed consistently or the build will drop or mismatch translations. Every C# reference to Resource.String.today and the other two, and any layout that uses @string/today, also has to move to the new names. A build catches stale references in code, but missing translations only fail quietly, so I'll check each locale file. A quick check that the relative-date formatter still shows the right localized text would confirm the change.